The vehicle maintenance management page wraps its list loading and its batch delete in try/catch blocks that only rethrow. It also copies the connection string into a misspelled local variable and calls ToString on an integer inside a string concatenation. None of this changes behaviour, but it adds nesting and noise that make the page harder to read and maintain. I want the page cleaned up with exactly the same visible behaviour: the same listing, the same deletes, the same confirmation message and the same redirect.

Right now Page_Load reads SystemConfig.ConnectionString into a local named connectiostring. Inside a try it sets _VehicleMaintenance.DataSource from SqlHelper.ExecuteDataset and calls DataBind only when the request is not a postback. The delete handler gets ids from Tools.GetIds, and inside another try it runs a parameterized DELETE for each PKID and then calls RunJs with an alert that includes ids.Length.ToString(). Both catch blocks contain only a bare throw. A bare throw keeps the original stack trace, so these handlers do nothing, and removing them cannot change how an exception reaches the caller.

The plan is to drop both try/catch wrappers and move their bodies up one level. I will pass SystemConfig.ConnectionString straight to ExecuteDataset, which removes the misspelled local. I will let string concatenation convert ids.Length on its own. An alternative is to make the catches do real work, such as logging or showing a friendly error. That would change behaviour, though, and this task is meant to be a pure tidy-up, so that belongs in a separate change.

Edge cases stay as they are. An empty ids array still runs no deletes and still shows the alert with a count of 0. A failure partway through the loop still leaves earlier rows deleted and skips the alert, because nothing here is wrapped in a transaction. I should check that the SQL text, the ORDER BY PKID DESC and the parameter name @PKID are unchanged. A test or a manual check should confirm that the list loads on first visit, that deleting selected rows removes them and shows the same count message and redirect, and that a database error still reaches the page unchanged.